Several drawing controls expose a public System.Drawing.Rectangle field called `uberride`. The name is unclear, so readers cannot tell what it does. It is really an offset, in image pixels, added where a shape is drawn into the bitmap. Its Width and Height also widen the shape rectangle. Please give it a descriptive name, `imageOffset`, across all these controls, with no change in behaviour.

Today `uberride` is used in two ways. In the draw-to-image paths, its X and Y are added after scaling to the TranslateTransform origin. In one control that origin is (Point + 5) * scalingFactor, in another (Point + Pad) * scalingFactor, and in a third plain Point * scalingFactor. The same X and Y shift the rectangle from ImageRect. In GetShapeRect, Width and Height are added to the unscaled Shape.Rectangle size while the position is scaled. So it is a pixel offset whose size part also extends the shape's bounds.

I could split it into a separate point and size, but that would change the type every caller sets and risk changing results. A pure rename keeps behaviour the same. The controls each declare their own copy, so I rename all of them the same way and update the comments that mention the old name. Because the field is public, every place that assigns it elsewhere in the project probably needs updating too. The compiler will flag those, but any access by name through reflection or serialization still needs a look. A test should confirm that drawing positions and the GetShapeRect and ImageRect results are unchanged for a non-zero offset.